There is no automated check covering the report settings dialog for a building simulation result. Opening "Edit Report" under the building simulation in the Results group should show the productivity chart settings with exactly a period type choice and a calendar date, and pressing Ok should close the dialog. Without a test, a regression in that dialog could slip through unnoticed.

The UI test class already drives the main window through helpers: WithNewProject opens a project, window.Answer intercepts dialogs, and MainWindow.Find, Press and Pump locate controls, click buttons and process messages. I am adding one more test in the same style. It finds the "Building simulation display name" node inside the Results group of the UltraExplorerBar, selects its "Edit Report" child, and inspects whatever dialog comes up. Selecting the node is what should open the dialog. I pump messages first inside the answer, because the settings control may not have finished laying out its children yet.

I find the settings control by its type name, "ProductivityDisplaySettingsControl", and not by a typed reference. Then I collect the names of its ComboBox and DateTimePicker children. The test should assert the exact ordered array: comboBoxPeriodType, then dateTimePickerCalendarDate. Extra or missing period fields will then fail the test. The answer presses Ok and returns true, so the test also covers that the dialog accepts the settings. Single() makes the test fail loudly if the node or the control appears more than once or not at all. No production code needs to change.